Some local variable names in the narval spawner mislead readers. The wave of narvals built in SpawnNarvals is called "explosion", and the object returned from the base spawn is just "spawned". The names should say what the values are, with no change in behaviour.

SpawnNarvals builds a SpawnMessage with Quantity 20 and Start 0 and passes it to SpawnSeveral. The variable holding it is named "explosion", which has nothing to do with what it describes. The SpawnOne override calls base.SpawnOne, keeps the result in "spawned", increments _spawned, then recomputes _spawnPhase. Having both "spawned" and "_spawned" side by side invites confusion between the returned GameObject and the counter. I'll rename the message to narvalWave and the returned object to narval. This fits the same clarity pass going on in Spawn, TakeHits and the UI classes.

Both names are locals, so nothing outside the methods refers to them. The field _spawned, the quantityByRow arithmetic and the phase update stay exactly as they are. No test should see a difference. If there is a spawning test, it should still get the same row and phase placement for 20 narvals and for fewer than 4.